When several peers connect to the slave in quick succession, messages can go to the wrong peer or a peer's communication loop can end up using another peer's socket. Each accepted connection should keep its own socket for its whole life. A failure while sending the initial "slave=" greeting should also be handled like any other communication error, not escape the thread.

Right now the accept loop stores each accepted connection in the shared field clientsock and starts a new comunicate thread. That thread copies clientsock into the shared instance field sock and uses sock for everything after that. Two races follow. The accept loop can overwrite clientsock before the new thread has read it, so two threads end up with the same socket. And because sock is shared across all threads, each new connection replaces the socket every running thread is using. The greeting Send also runs before the try block, so an exception there never reaches the thread's error handling.

My fix is to have comunicate copy clientsock into a local Socket and then signal an AutoResetEvent. The accept loop waits on that event after Start, so it cannot accept the next peer, and overwrite clientsock, until the thread has its copy. I prefer this to passing the socket as a thread parameter because it leaves the ThreadStart signature unchanged. I also move the greeting inside the try. The field sock remains, so I still need to check whether other code reads it. A test should connect two peers back to back and confirm that each one gets its own greeting and replies.